The work-order-by-location service no longer compiles against the reworked API base helpers and the consolidated service namespaces. It needs to build again and keep fetching work orders with the user's auth token, hiding those already fulfilled on this device.

Right now the location work-order fetch calls GetAndThrowIfError with requiresAuthentication: true. It wraps the body in ExecuteApiAndWrapErrors with refreshLocationsAndUserDetailsOnAuthExpired: false. It also imports TelviNix.Mobile.Core.Interfaces.Services. The shared helpers are being slimmed down across services. The auth switch is now named useAuthToken. The wrapper drops its per-call flags, just as pushSyncIfServerIsBusy and sendErrorToSentry are going away elsewhere. Interfaces are being moved into the namespaces where they are used. So I rename the argument, drop the refresh flag and remove the stale using. I'm not keeping a compatibility overload, because every caller is being moved anyway.

The main risk is the dropped flag. This call, like the current-user-details fetch that also passed false, is probably itself part of the refresh-on-auth-expiry path. I still need to check that the wrapper's default handling on an expired token can't recurse back into these calls. Tests should pin down three things. The request carries the auth token. Work orders returned by GetIdsOfWorkOrdersFulfilledOnThisDevice are still removed from the mapped Data. An auth-expired response surfaces as an error and does not loop.